The 2D vector helper in the W3 namespace is used all over the layout code, but its name and members are meaningless. It is called FXwh, with methods such as oXJ2, TXJX, mXwV, BXwZ, UXw4, RXwI, kXwp, WXws and yXJd. Anyone reading the radial node-label placement, or the tree, organic and label-layout code that shares this helper, has to work out from context which call normalizes, scales, rotates or moves a point. The type and its operations should have descriptive names, every caller should be updated to use them, and layout behaviour should stay exactly the same.

In this radial method, each node's labels are placed along a direction. The direction defaults to (0, 1). When the label is not horizontal, it becomes the unit normal of a ray taken from the node center's coordinates. Each label's oriented rectangle is turned to face the negated direction components. The ray is normalized and, if the computed distance is positive, scaled by that distance. The anchor then moves outward from the node center along the ray, or inward along a negated copy when item.xWss is non-empty. Finally each label is stacked along a scaled copy of the direction. All of this goes through W3.FXwh, and its opaque member names hide what each step does.

The need is readability, not a fix. I'm mapping each member to what its callers show it doing. oXJ2 and TXJX read the X and Y components, since the circle-center code subtracts them from a point's coordinates. mXwV normalizes and BXwZ scales by a factor. UXw4 returns a unit normal. RXwI moves a point by a vector. kXwp returns a rotated copy, which the label-layout code uses to turn by π, and it is assigned rather than applied in place. WXws is a length, and yXJd is the angle between two vectors. The new names become GetX, GetY, Normalize, Scale, UnitNormal, MovePoint, Rotated, Length and AngleBetween, on a type named MutableVector2D. "Mutable" matters because Scale and Normalize change the instance. That is why this code copies with the copy constructor before scaling, as with the shift and inward-ray copies of direction and ray.

I could add wrappers or aliases and leave the old members in place. That would keep two vocabularies alive for the same operations. The callers I know of are few and mechanical, so I'd rather rename the type and members outright and update every use at once: this radial method plus the tree, organic and label-layout code that shares the type.

The renaming must not change any argument order, sign, copy or in-place call. The negated GetX and GetY passed to SSU.bDg stay negated. The normalize-then-scale order on ray stays. The -1.0 scale on the copied inward ray stays, so ray itself keeps its positive scale. The zero-shift branch keeps assigning the anchor directly. The IPoint casts feeding MovePoint remain as they are. Other names in this code, such as SSU.bDg, iWsU, xWss and xW68, stay untouched for now. The compiler will point out any caller I miss, but the remaining files and other uses of the type, possibly through reflection or string names, still need a look.

For tests, I'd like existing radial and tree layout outputs to match exactly, especially the label centers and orientations for both horizontal and non-horizontal labels. They should cover a node with no children and one with children, to exercise both the outward and inward anchor. They should also include a stack of labels with differing widths and heights. A small unit test on MutableVector2D itself should check that Scale and Normalize mutate in place, that the copy constructor isolates the copy, and that Rotated and UnitNormal return new vectors.